This file no longer builds against the reworked GUI.GraphicLib. The event-type names it uses to raise click, double-click and key-down events are gone from the library. The same events should be raised under the library's current names, so they keep reaching the GUI code as they do now.

Here a GUI.GraphicLib.EVENT_INFO is built by hand for a mouse click, a double click and a key-down. Its type is set from EVENT_CLICK, EVENT_DCLICK and EVENT_KEYDOWN, and sprtId, p1 and p2 are filled from the sprite and posX/posY. GraphicLib now names its event types EV_MOUSE_DW, EV_MOUSE_DCLICK and EV_KEY_DW, so the old constants no longer resolve. The fix is to swap in those names and leave sprtId, p1 and p2 as they are. The key event keeps sprtId at 0.

One point needs care. A click maps to the mouse-down event, not to some separate click type. That still has to be checked against whatever code reads these EVENT_INFO values, probably handlers wired through OnMouseDown. Other files are being moved to the new GraphicLib names too, such as TEXT_ALIGN_LEFT. So a search for any remaining old EVENT_ names is worth doing. A test should inject each of the three events and confirm it comes through with the expected type, sprite and coordinates.